Saving a module whose Type is neither "rss" nor "album" (a "video" module, for example) fails, because no item count can be written. Such modules should save and reload like any other, keeping their fetch and parse dates with an empty item list.

Both write paths use the same layout: LastFetched, LastParsed, a count, then the items. One is Write(BinaryWriter). The other is the per-module block that probably backs the isolated-store save. Each sets itemsToStore only when Type is "rss" or "album". For any other type it stays null, and the doc comment says plainly that the count cannot then be written, so writing it probably throws. I could guard the count with a null check, but skipping the count breaks the layout that Read expects. Writing a zero keeps the format uniform. So I start itemsToStore as an empty ItemViewModel array in both places, which writes a count of 0 with no items, and I update the comment to say so.

I still need to check that Read accepts a count of 0 for an unknown type without trying to parse anything more. A test should build a "video" module and set LastParsed. It should save the module both to the isolated store and through Write into a stream, then assert the two byte sequences are identical. Finally it should read the stream back and assert LastParsed survives.